Today an interstitial ad appears only on the first scene unload. After that, no further interstitial shows, and while online the banner never returns once the interstitial has removed it. Each scene unload should show an interstitial, and the banner should come back afterwards.

In the current code, the unload handler calls ShowInterstitial. That removes "defaultBanner" and shows the interstitial when _showInterstitial is set and Admob reports it ready. It leaves isBannerShown unchanged, so the polling loop believes the banner is still up and never shows it again. Nothing loads the next interstitial either, so isInterstitialReady probably stays false on later unloads. That is why the existing test only accepts one interstitial on the first load.

My fix has two parts. I clear isBannerShown in SceneManager_sceneUnloaded, right after ShowInterstitial, so the online polling puts the banner back. I also call loadInterstitial immediately after showInterstitial so one is ready for the next unload. I prefer clearing the flag in the unload handler over doing it inside ShowInterstitial. Whether Adjust also needs resetting for the stretched shape still needs a look.

The test should be renamed, and it should check that each of two consecutive loads reports exactly one "interstitial shown". This guards against duplicates as well as against missing ads.